When wires are selected from an external (referenced) drawing, the wire aggregation picks up the wire management record of the host drawing rather than the one belonging to the external drawing, so the results reflect the wrong drawing's settings. The layer division (kubun) name shown in the collected data is also looked up from the wrong layer ID. Both should come from the drawing and layer the data actually belongs to, so reports on external content are correct.

Right now the external branch fetches `ElectricWireManagementInfos` with a bare `FindEntity(...)` call. The comment next to it even admits that this searches the host database, not the external one. The host record is then added to `externalEntities` and handed to `GetAggregateDataFrom` together with entities from the external drawing. The wire aggregation therefore mixes external wires with host management settings. The fix is to ask the database of one of the entities in `externalSelectedEntities` instead. I take the first value's `Database.FindEntity` and stop there. If the collection is empty, the variable stays null, the existing null check skips the add, and nothing changes for that case. This assumes all selected external entities share one database. If a selection ever spans several external drawings, only the first drawing's record is used. That limit probably needs a look later. I update the comment so it describes the new lookup.

Further down, the kubun name is looked up with `entity.LayerID` in both the external and internal branches. The surrounding code already builds `data` from the `layer` tied to `r`, so the layer ID for the division lookup should be `r.LayerID` to match. What `r` is exactly is unclear from this spot, but it is the object whose layer drives `data.LayerGroups`. The choice between `ParentDatabase.Document` with `ExternalID` and the own document with 0 stays as it is.

Tests should check two things. First, selecting wires in an external drawing whose management settings differ from the host's should produce aggregates that use the external settings. Second, the division name reported should match `r`'s layer, including when it differs from `entity`'s layer.